Two SAT portal loops run side by side, one downloading every minute and one rechecking every ten minutes. Each one kills Firefox and geckodriver before its pass, so one loop can tear down the browser while the other is still using it, which makes passes fail. I want the two loops to never interfere with each other's browser session.

Right now ConsultingSatToDownload and the recheck loop each call OpenSslHelper.KillFirefoxAndGeckoDriver at the top of every iteration, sleep, then call DownloadSatV2 or RecheckingDownloadSatV2. Both loops are probably on separate threads. The kill call presumably ends every Firefox and geckodriver process, not just its own. So when the one-minute loop wakes up while the recheck pass is driving the portal, it kills that browser, and the other way round. The catch blocks swallow the failure and the loop just repeats, so this shows up as flaky passes rather than crashes.

I'll add a single static lock object and take it around each kill call and each download or recheck call. I leave the sleeps outside the lock so neither loop holds it while idle. Wrapping the whole iteration would block the other loop for a full minute or ten. Exceptions inside lock still release the monitor, so the catch behaviour is unchanged. A test should run both loops and confirm that a kill never overlaps an active DownloadSatV2 or RecheckingDownloadSatV2.